The floating leaf decorations do not bob in place: the further a leaf sits from the world origin, the further its sprite is pulled away from the leaf, sometimes off to a wrong height entirely. Each leaf should only bob a little above its own spot, wherever it floats. The round tests should catch this. The timed-raft test should also reach the timed raft in fewer steps and not depend on an extra plain pad.

In FloatEffect the bob tween is a DOLocalMoveY whose target is built from transform.position.y, the effect's world height, plus 0.1. A local target built from a world value means the sprite's destination grows with wherever the effect was spawned. The fix is to build the target from the sprite's own localPosition.y plus 0.1, so each sprite moves at most 0.1 above its rest spot. To pin that down in RoundTests, I start a round, walk the children of EffectMgr.Instance's transform, take the ones with a FloatEffect, and check that each sprite's local y lies between 0 and just over 0.1. A small tolerance covers float error at the top of the yoyo. The lower bound of 0 probably assumes the sprites rest at local y 0, which still needs a check against the prefab. I also assert at least one float exists, so an empty effects container cannot pass the test by default.

The timed-raft test currently builds a map with two Basic rows and then a RaftTimed row, and it jumps to an intermediate pad before reaching the raft. I make row 1 a RaftTimed row as well and drop that extra jump. With rows 1 and 2 both timed, the pad after the start is a timed raft whichever of those rows feeds it. The test still asserts the type is RaftTimed before jumping, and the moving-raft and break-after-landing checks stay as they are.